When the reader output is configured more than once, for example when the wizard runs again, variables that already received an evaluation field in an earlier run are skipped. Their fields are then not set up at all. Each variable should be configured once per run and keep its existing field, without taking up a new one.

In ConfigReaderOutput, `def.EField < 0` does two jobs. It marks a definition as having no field yet, and it marks it as not yet handled in this pass. On the first run those match. Derived variables that share a source FixedPosVariable produce one field, because the second visit sees EField already set. On a later run every definition already carries an EField, so the whole block is skipped, and the field setup probably never gets emitted into cmdList. Resetting EField to -1 at the start would make it run again. But every reset definition would then draw a fresh index from XC4GlobalParams.NextEfieldIndex and probably use up the limited pool. So I'll keep the index and track "configured in this pass" in a local HashSet<FixedPosVariable>.

With the set, a definition reached through several derived variables is still handled once. An existing EField is reused, and only a definition with no field asks for a new index. The negative-index check that throws EfieldResourceException stays where it is. It now only fires when a needed new allocation fails. A test should run the configuration twice. It should check that the field setup is produced both times with the same EField each time, and that two derived variables sharing one source still yield a single field.